The Polish Table misbehaves in two ways. Under Mono its text is built with "\r\n", and the RichTextBox keeps a stray "\r" in its Text, so the view is off. Also, a timer or event can still act on an entry that was loaded but is no longer in the table, which throws errors or edits a stale entry. The table should show clean text on every platform and act only on entries that still exist.

I see two problems. First, the string for rtxPolishTable is joined with "\r\n" between the lines of lstStringView and ends with "\r\n\n ". Mono's RichTextBox keeps the "\r" in its Text, so positions taken from rtxPolishTable.Text.Length and used with Select drift, and the later SelectedRtf insertion lands in the wrong place. Second, the handler around line 160 only checks that _cEntryLoaded is not null before it reads the Verse clause from pnlEditor.cGrammar. The entry may already have been removed from classPolishTable.lstEntries, and it still gets acted on.

For the text, I'll switch to plain "\n" in both places. The Windows RichTextBox normalises line endings anyway, so nothing should change there, and I'll add a comment so nobody brings "\r\n" back. For the entry, I'll also require that classPolishTable.lstEntries still contains _cEntryLoaded. That is cheaper than clearing _cEntryLoaded at every place an entry can be removed, and those places still need a look. Tests should check that the table's Text has no "\r" and that a removed entry is left alone.